The welcome window has two problems with the service it talks to. First, it subscribes to the service's Ready, NoteCaptured and LevelChanged events and never unsubscribes. The service outlives the window, so after the window closes those handlers keep firing into a dead window and keep it alive. Second, the microphone meter's status line always reports the mic as open on every frame, even when monitoring failed to start. The window should let go of the service when it closes, and the meter should report the device's real state.

In the constructor, the window hooks three service events with anonymous lambdas. Ready posts ShowKeyStatus, NoteCaptured posts NoteLanded, and LevelChanged stores the value in published. Because the lambdas are anonymous, nothing can ever remove them. The service lives longer than the window, so closing the window leaves those delegates, and the window they capture, attached. I'll keep each handler in a local variable (ready, noted, level) and add a Closed handler that unsubscribes all three. That keeps the cleanup next to the subscriptions. Using a Closed lambda that captures the locals avoids promoting the handlers to fields just to reach them from an OnClosed override. The focus-loss cancellation after these subscriptions still needs a look in case it also hooks a longer-lived source.

For the meter, StartMetering already calls service.StartMonitoring(settings.MicrophoneId) and keeps the result in open. OnRendering, however, calls ShowMicStatus(true) unconditionally. So if monitoring failed to open, the first frame overwrites whatever StartMetering showed with the "open" path, and the user may then see a silence warning that really means the device never opened. I'll store the result in a micOpen field at the same point, so each StartMetering call on a microphone change refreshes it, and pass it to ShowMicStatus from OnRendering.

Tests should check that after the window closes, raising Ready, NoteCaptured or LevelChanged on the service reaches no handler of that window. They should also check that a failed StartMonitoring leaves the per-frame status showing the closed state rather than "heard" or the silence warning, and that switching to a working microphone flips it back.